The frequency list on this configuration screen should be locked whenever the user is in a new or continued basic installation and arrived from the node page. Frequency settings don't apply to the Honeyview-loaded profile there. The current check doesn't cover new basic installations.

Right now the screen disables listFrequency when enumInstallationModeSelected is InstallationMode.BASIC or InstallationMode.BASIC_CONTINUATION, and enumNavigatedFromWhichConfigButtonClick is NODE_PAGE. The new-installation case of basic mode is the value InstallationMode.BASIC_NEW, so the first half of the condition needs to name that instead of BASIC. If BASIC no longer exists, this line probably stops compiling. If it still exists, the list probably stays editable for a fresh basic install. Either way, the fix is to compare against BASIC_NEW and leave the BASIC_CONTINUATION and NODE_PAGE parts as they are.

Other places that still compare against BASIC probably need the same treatment, and a project-wide search is worth doing. A test should pin down three things. With BASIC_NEW or BASIC_CONTINUATION from the node page, listFrequency is disabled. The same modes reached another way leave it alone. Advanced modes are unaffected.